The T-SQL syntax tree project probably does not build because of the USE statement node. Its attribute arguments, element-kind value and an imported namespace seem not to match the shared libraries. It should compile again, keeping USE assessed as one statement whose children do not count toward it.

TSqlUseStatement is marked with Category("Statement") and GrammarElement("USE"). Both pass named arguments, raise and getAssessmentFromChildren. Its GetElementKind returns ElementKind.USE_STATEMENT. The file also imports SnowFlake.Common.Script.Visitor. Other T-SQL nodes need similar fixes. TSqlExecuteOption uses different argument names (containsSubElements, containsOnlyOneElement) for what look like the same two parameters, and it returns ElementKind.ExecuteOption. So the argument names probably do not match the attribute constructors' real parameter names. The enum member names and that namespace probably do not resolve either.

I will pass the two flags by position, as true and false, in the same order as PgsCommandOption does. That way the code does not depend on the parameter names at all, and the meaning stays the same. I will return ElementKind.Use and drop the unused import. I should check that the doc comment still matches the false flag. A test should parse a script with a USE statement and check that the node is built and that GetElementKind returns Use.